The content-render extract code still imports the SQL Compare engine's IO namespace for helpers that now live in the shared ZalriLio.Util library. It also carries an unused Template alias. These files should reference the shared utilities directly and drop the stale imports, so the render layer stops depending on SQL Compare's IO internals.

Today this extract file pulls in ZalriLio.SQLCompare.Engine.IO, probably for a helper that is moving into ZalriLio.Util. It also keeps an alias, Template, for ZalriLio.SQLDoc.Engine.ContentRender.Tagging.Template, which looks unused. The sibling renderer file has the same IO import plus a few namespace usings that are no longer needed. That file also picks up a Section alias pointing at Aspose.Words.Section, probably to resolve a clash with the Tagging Section type. I'll replace the IO import with ZalriLio.Util in both places rather than fully qualify each call, since every use should resolve through the new namespace.

Dropping the Template alias is safe as long as the short name Template is not ambiguous among the namespaces this file imports. If something does refer to Template, it would still bind to the Tagging Template through the ZalriLio.SQLDoc.Engine.ContentRender.Tagging using, unless another imported namespace also defines a Template. The Prop alias stays. The check is simply that the project builds. The new render and project round-trip tests should pass.